The input settings view binds three named elements, xtalControl, settingsControl1 and settingsControl2, to types that are unclear (QRA, DRA, JRA) and are not the controls the markup now places there. The crystal field should be the shared clock frequency control. The two settings slots should be generic content hosts that can show whichever settings editor applies. When the field types do not match the markup, element wiring at load time fails, so the view cannot initialize.

Today the connector code declares xtalControl as QRA, settingsControl1 as DRA and settingsControl2 as JRA. The Connect switch casts the targets for ids 15, 19 and 20 to those same types. If the markup now holds a Com.ValmeRix.Timing.Device.WPF.Controls.ClockFrequencyControl at id 15 and ContentControl elements at ids 19 and 20, those casts throw when the view loads. The fields and casts have to agree with the markup, so I change both the field declarations and the matching case branches. The other entries, such as the ballCountControl fields still typed URA, stay as they are.

Typing the two settings slots as System.Windows.Controls.ContentControl, rather than as a new concrete editor type, lets the code-behind assign whatever editor fits the current mode through Content. That code-behind probably lives in another file and still uses DRA or JRA members on these fields. It needs a look so that it sets Content instead, and so that any xtalControl calls match the ClockFrequencyControl API. The markup itself has to declare those element types at those connection ids. A test should load the view and check that construction succeeds, that xtalControl is a ClockFrequencyControl, and that both settings slots accept and show assigned content.